The test classes for the game's player jobs still carry a numbering scheme in their names and summaries. Methods are called things like Job03_… and Job17_…, summaries open with "Job 3:", and the class summaries say "The jobs played in…". The numbers point to an outside list that a reader of the tests doesn't have. They leave gaps between the level and menu classes and would need renumbering whenever a job is added or moved. The tests should read on their own: names and summaries that just say what the player does and what must hold.

Right now every fact in LevelJobTests opens with a number. The method names carry it as a prefix, for example Job03_WeaponsArePlacedFromTheSpotMenuOrByDragAndPaid, Job04_, Job05_ and so on up to Job17_TheTutorialsTeachOnceAndTheFullOneRunsWhenAskedFor. Each XML summary repeats it as "Job N:" in front of the description. The class summary calls them "The jobs played in a level". MenuJobTests, which also derives from JobTest, follows the same pattern for jobs 1, 2 and 9 through 12.

The numbers add nothing a reader can use. What a test checks is already spelled out by the rest of the method name and by the summary. The number only ties the test to an ordering kept somewhere else. It also splits oddly: the level class holds 3–8 and 17, the menu class holds 1, 2 and 9 onward. That ordering is exactly what goes stale when a job is added, merged or dropped.

So I'm removing the prefix and keeping the descriptive part of each name unchanged, for example WavesSpawnAliensThatPayWhenKilledAndCostHealthWhenTheyGetThrough. I'm also cutting "Job N:" from each summary and capitalising the sentence that now starts it. One alternative is to keep the order some other way, such as an xUnit trait or a Display name carrying the number. That would keep the outside reference alive while hiding it, which is the opposite of the goal. Another option is renaming the tests more freely. I'd rather not: the existing descriptive halves already read well, and keeping them keeps this change purely about the numbering. The class summary changes from "The jobs played in a level" to "What a player does in a level", and the menu class's summary changes the same way, so the word "jobs" no longer implies a numbered list. The class names LevelJobTests, MenuJobTests and the base JobTest stay as they are. Renaming them would ripple further for little gain.

Test bodies don't change at all. Run, Level1, SkipTutorial, ReturnWith and NoScriptErrors are called exactly as before, so behaviour and coverage are identical.

The risk is references by name. Anything that filters tests by their full name would stop matching: a CI filter, a run script, a doc listing "Job05_…", or a test-explorer playlist. I still need to search the project for "Job0" and "Job1" patterns and for the old method names, and update any I find. I also need to confirm that no two tests collide once the prefixes are gone. Within a class the descriptive halves differ, and the level and menu tests live in separate classes, so a clash looks unlikely. The compiler will catch it anyway.

No new test is needed. The check is that the suite builds and that every fact in both classes still runs and passes under its new name. The count of discovered tests per class should equal the count before the rename, which shows none was dropped or turned into a duplicate. It's also worth confirming that the summaries still sit directly above their [Fact] attributes, so the documentation stays attached to the right methods.